The MT ferrule result window builds and judges its interferometer item list with its own copy of logic that already exists in the profile window. The copy is less careful. It crashes if the selected profile index is past the end of the profile list or the profile has no interferometer items. It also records a fibre height for item 5 even when there is none. Both windows should build and judge the list the same way, so results stay consistent.

Right now ShowResult only checks that InspecCommon._profile_idx is above -1 before indexing DataList.profileList and walking its intfList. An index past the end throws, and so does a null intfList. If the profile yields no items, it falls back to twelve default entries. It then judges every item with a seq from 1 to 12 against a fixed array of doubles. Item 5 is special-cased to call setInterProfileFiberHeight with mtfr.H and assign it to val unconditionally, even when H is null. refreshProfile in the other window has nearly identical code, but with the bounds and null guards, a nullable values array, and a skip for item 5 when there is no fibre height.

Rather than patch the guards into this copy as well, I'll lift refreshProfile's version into a static helper on DATA. It will take the multi-fibre flag, a nullable values array (null meaning "don't evaluate"), and the fibre height string. Both windows will then call it. Here I pass true for multi-fibre and null in slot 5, since that slot is driven by mtfr.H. Positions 9, 10 and 12 keep their 0 values as today. refreshProfile collapses to a single call, passing null values when _evaluate is false. A test should check three things: an out-of-range profile index and a null intfList both fall back to the twelve default multi-fibre items; a null H leaves item 5 with res -1 and no val; and given values land on the matching seq with the same judgement as before.